The storm drain views are cluttered with redundant `(object)` casts before `.ToString()` and `.GetType()`, for example `((object)val.Code).ToString()`. They add nothing and make the coded-value handling harder to read. The views should read cleanly and behave exactly as they do now.

When this view builds multi-select switch cells and picker entries from a field's coded values, it stores the coded value's `Code` in several places: `MultiSelectOption.Name`, the `SwitchCell.Text`, and `PickerHelper.PickerCode`. Each time it goes through `((object)val.Code).ToString()`. Boxing to `object` before calling `ToString()` probably dispatches to the same override that calling it directly would, so the cast only adds noise. A nearby comment states that the Code, not the display Name, is deliberately used. I keep that behaviour and keep using `Code`.

The fix is to drop the cast and call `val.Code.ToString()` directly. The same cleanup belongs in the related view, where `((object)item3).GetType().Name` becomes `item3.GetType().Name`. `GetType()` returns the runtime type either way, so the "CustomTimePick"/"CustomDatePick" comparisons are unaffected. One edge case needs a look: if `Code` could be null, both forms throw. A test should pin down that the switch text, option name and picker code still equal the coded value's Code string.